Ticking or unticking the Day check box on the performance metrics page does nothing until the calendar selection changes. The list should refresh as soon as the box changes: checked, it shows only the chosen calendar day's times; unchecked, it shows every time again. Without this, the box looks broken and users see a list that doesn't match its state.

In PerformanceMetricsViewModel, the list is reloaded through FilterSource from several reactive subscriptions, such as the slider value and some condition filtered with WhereTrue, and also from SelectedDatesChangedEvent when the calendar selection changes. Nothing watches IsApplyDatesFilter. So flipping it on or off leaves the list as it was until some other trigger fires. The fix that fits the existing pattern is one more WhenAnyValue on IsApplyDatesFilter that calls FilterSource. Calling FilterSource from the property setter would also work, but it would break from how the slider and other inputs are wired. WhenAnyValue also fires once on subscribe. That means one extra load at construction, which is probably harmless, but I still need to check that FilterSource tolerates being called that early.

The current test builds a bare Calendar and hooks the handler by hand, so it never goes through the real view. I'm replacing it with one that builds PerformanceMetricsView with the view model as its DataContext and gets the calendar through FindControl by the name "Dates". The new test pins three states. With the box ticked and no day picked, the list is still 300 and 700. Picking yesterday gives 500. Unticking brings back 300, 700 and 500.